The key under which a client sends its single request parameter lives in the OperationCode enum as Params = 1, even though it is a parameter key and not an operation. I want it to live only in ParamKey, so operation codes hold real operations and callers use the right enum for parameter keys.

Today OperationCode carries a Params member with value 1. A comment on it says it is the key the client sends its one parameter under, the same as ParamKey.Params. The client's login and waiting-room requests build their Hashtable with (byte)OperationCode.Params. The tests that send a wrong password, or send on an unknown channel, do the same. The value probably matches, so nothing breaks on the wire, but the duplicate confuses anyone reading the enum. I could keep the member and mark it obsolete. The comment already names ParamKey.Params as the real meaning, though, so I drop it from OperationCode.

Every use then has to switch to ParamKey.Params, in the client code and in these tests. I also fix the misspelled _NewMemberdaraDataVer local in the client while I'm there. The tests should still send the parameters under key 1 and still get the same replies: return code 2 with the wrong-password message, and "Unknow channelId" for the unknown channel.